The code that builds the scenes hides ordinary Unity component setup behind a private one-line wrapper. Anyone reading how the mech's shots, the shield, the drops and the enemies are put together has to look up that wrapper to learn that it only adds a component. The prefab helper also gives no hint why prefab objects are made apart from normal scene objects. I want this code to read as plain Unity, with a short note on what the prefab helper is for. Nothing the scenes contain or do should change, and the Game scene tests should still pass.

Today the builder has two small helpers for prefabs. `Prefab(name, tag)` makes a new GameObject with the given name and tag, with "Untagged" as the default tag. It builds the object into a local variable and then returns it. `With<T>(go)` does nothing but return `go.AddComponent<T>()`. Every prefab in `Arm`, `Droppable`, `Enemy` and the enemy shot and dead-enemy setup goes through `With`. So a reader sees `With<Rigidbody>(gunShot).useGravity = false` and has to stop to work out that it means "add a Rigidbody and turn off gravity".

The wrapper gives nothing back for that cost. It has no checks, no caching and no naming of its own, and the rest of the builder already calls `AddComponent` directly. The `Smoke` and `Trail` children, for example, are set up with `Object(...).AddComponent<ParticleEmitter>()`. So the code mixes two styles for the same operation. I will remove `With` and write `AddComponent<T>()` on the GameObject at each call site. `Prefab` I will keep, because it still names a real idea: an object that is meant to become a prefab and not to stay in the scene. I will shrink it to a one-line return and add a doc comment. The comment says that `EngineHost.Prefab` keeps the object out of the scene once it is built. That explains why these objects come from `Prefab` and not from `Object`.

I could go the other way and make `With` richer, say by taking a setup lambda. But that adds indirection to code that is meant to be read as a plain recipe for the scene. I could also drop `Prefab` in favour of `new GameObject`. But then every call site would repeat the tag handling, and the place that explains the prefab life cycle would be lost. Keeping one named helper with a comment and inlining the trivial one is the smallest step that makes the code clearer.

Behaviour must stay the same. `AddComponent<T>()` returns the typed component, just as `With` did. So the chained uses still work as before: `useGravity = false` on the gun shot's Rigidbody, and `HitSound = Clip("rocket_hit")` on the RocketShot. The local variables in `Droppable` and `Enemy` still hold the typed components for the field assignments that follow. Components are still added in the same order on each object, which matters if any of these scripts read sibling components when they wake. The `Renderer` added to the shield stays a `Renderer`. The tags also stay as they were: "Enemy" for enemies and the default for everything else. Tests find enemies by that tag.

`With` is private to `Scenes`, so no other file can call it. Still, I will search this class once more to be sure no call is left after I delete it. Otherwise the build breaks. `Collider` and `Object` are not touched.

The new `GameTests` are what should pin this down. They cover a Game scene built from these prefabs. Two clones of `GunShot` should come from a short burst, and the one the test finds should have a Rigidbody whose z velocity is above 1. A `RocketShot` clone should appear and the rocket ammo should drop. A `LaserShot` clone should carry a `LineRenderer` whose width and `Damage` grow with charge time. Spawning from `EnemySpawner` should give objects that carry `Enemy` and the "Enemy" tag. If those pass unchanged, the inlining kept every component the prefabs had before.